When the console runs out of room and recycles its oldest row, collapsed log entries go wrong. A repeat of the message that row showed still bumps a count on a row that now shows another log. The recycled row also keeps the old count badge visible. Each row should show only its own log and count.

When the panel is full, the code takes ContetPanel.GetChild(1), moves it to last sibling and writes the new log into it. The entry in collapsedList that referenced that row still holds a CollapseText inside it. So a later duplicate of the old message finds that entry and increments a counter that now sits on an unrelated log. On top of that, the reused row's count badge (the parent of consoleBtn.CollapseCount) is never hidden again. A stale number stays on it even though the new log has not repeated.

When I recycle a row, I'll drop from collapsedList every entry whose CollapseText is a child of that row's transform. A repeat of that message then creates a fresh row. Then, for every row, I'll deactivate the badge object so it starts hidden, as a new row's presumably does. I'm probably relying on the collapse path to reactivate the badge when a count appears; that still needs a look. I match by IsChildOf instead of by log text because the same text could sit on other rows. I null-check CollapseText as a guard.

A test should fill the panel and force a recycle. It should check that the recycled row shows no badge. It should then log the evicted message again and check that it gets a new row, not a bumped count on the recycled one.